The login command file in the cardinal.src.login.commands namespace imports several namespaces that nothing in it uses any more. This clutters the file, trips IDE and analyzer warnings, and suggests dependencies that do not exist. It should import only what it really uses.

The file begins with a long list of using directives. Five of them look like leftovers that no type in this file references: cardinal.src.matchWatching, solnerex.core.ApiClient, cardinal.src.partyMatch, solnerex.core.assets.commands and cardinal.src.profile.currency.commands. They probably date from code that has since been moved or deleted. They add noise, raise unused-import warnings, and make the login commands seem tied to match watching, party matches, asset commands and currency commands when they are not. I will delete just those five and keep every other import, including the match, rewards, preferences and IAP store ones, because those may still be in use.

The risk is compile breakage. An extension method or a type pulled in only through one of these namespaces would fail to resolve once its import is gone. So I need to build the project and search the file for any symbol from those namespaces before I am sure. This is a change to imports only, with no behaviour change, so no new test is needed. A clean compile and the existing login tests passing are enough to confirm it.